The transformer class carries some clutter that makes it harder to read and maintain. There is a class field that nothing reads. The transform method declares two parse-error locals that exist only to hold a value for one line before an exception is thrown. A local variable's name is misspelled. The directory-permission helper names its path parameter as if it took a file. I want this cleaned up without changing behaviour, so that compiler warnings go away and the names say what they mean. The same exceptions and messages should still be raised for parse errors, and the size check should still work as it does now.

The class declares a field `iNodeCnt1` that I expect nothing reads or writes. The working counter is `iNodeCnt`, which is assigned from the descendant-node count. In the transform method, `loError` and `loXSLError` are declared at the top. Each is used only to copy `parseError` from `itemDoc` or `loXSLDom` just before throwing "You have error " plus the reason. The local `TotleNodes` holds the result of `selectNodes("descendant::*").length` and drives the `> 105000` branch. `RemoveDirectorySecurity` takes a `FileName` parameter but builds a `DirectoryInfo` from it, and its caller passes a folder.

None of this is a bug. It is noise. The unused field and the one-shot locals probably produce compiler warnings, and the misnamed parameter misleads anyone who reads the signature. The simplest fix is to delete the field and the two declarations and read `.reason` straight from the `parseError` property inside each throw. I could have kept the locals and just moved them closer to their use, but they add nothing. Reading the property a second time after the `errorCode` check returns the same error object, so the message text stays the same. I rename `TotleNodes` to `TotalNodes` in all three places it appears, and `FileName` to `DirectoryName` in the parameter and its single use.

Before deleting `iNodeCnt1`, I need to search the project for any other reference to it, including reflection or serialization that might touch fields by name. The field is private-by-default, which makes outside use unlikely. Renaming the parameter of a public static method does not break positional callers. It would break any caller that passes the argument by name, so I should grep for `FileName:` at the call sites. The call I can see passes its arguments positionally.

No behaviour should change, so the existing tests should keep passing. A regression test worth having feeds malformed XML and a malformed XSL into the slow path and checks that the exception message still begins with "You have error " followed by the parser's reason. It would also run a document on each side of the 105000-node threshold to confirm the same branch is taken as before.